The map table's property names have been renamed (player spawn, opponent spawn and so on), but the task event map still asks for the old coordinate columns. It should read the player's start position and the transfer point from the renamed columns so the map builds and places things correctly again.

When map data exists, TaskEventMap calls AnalyzeCoord twice. It reads E_MDP_TEAM_1_POINTS_COORD into m_vMainPlayerPos and m_fPlayerYAngle. It reads E_MDP_TARGET_OPPONENT_DATA_POINTS_COORD into m_vTransfCoord and m_fTransferYAngle. Then it shows SelectChapterPanel. BaseMap, PVPMap and Dungeon are moving to the new eMapDataPropert names, such as MapName, Music, RGBA, PlayerSpawn and OpponentSpawn, so the old members probably no longer exist. I point the player read at PlayerSpawn and the transfer read at OpponentSpawn. I still need to confirm that OpponentSpawn is the right source for the transfer point, because the old column had a different meaning.

PVPMap now inlines ParseMapParams followed by a ground snap. Here I keep calling AnalyzeCoord so the change stays small. BaseMap's new comment describes positions as "x&z&yAngle" read through ParseMapParams, but I still need to check that AnalyzeCoord parses that format the same way, including how it handles short or empty values. A test should load a task event map and check that the player position, the transfer position and both angles match the table entries.